The heating screens still use the old names for virtual-zone operative modes, energy-account periods, weather and VMC states. The enums now use the new names FlowTemp, OffsetTemp and Temp for virtual-zone modes, CurrentMonth and LastMonth for energy periods, Unavailable for weather, and Off as the VMC fallback. Each heating screen should branch on the same new names. Then the zone cards show the right temperature or offset, and an unreadable VMC state falls back to off.

In this view model, an unreadable TS_STATE_VMC_BL item currently falls back to eVmcState.Unknown. The first virtual flow-off zone is switched on eVirtOperativeMode.PointTemperature and WwSimulation. The related heating view models have already moved to FlowTemp, OffsetTemp and Temp, so this switch has to use the same names. I map PointTemperature to FlowTemp and WwSimulation to Temp, and I leave the case bodies alone. Those bodies still read the data item through DataItems.TryGet. The first one asserts that the item is not null and the second one checks for null. For the VMC fallback I use Off rather than Unknown, to match the other state renames.

One edge case is a mode value that is not handled, such as OffsetTemp. In this switch it has no case of its own here, so I need to check what EvalueateOperativeMode returns for it and whether that path needs its own handling. Other places that still name the old members probably need updating too. A test should check three things: FlowTemp reaches the first case, Temp reaches the second, and a VMC item that cannot be parsed shows Off.